The catch block in the `getslipbook` data method names its exception `tniException`. This breaks the codebase's naming habit, where locals carry an `lo`/`lc`/`ln` prefix and `tn`/`tc` marks parameters. The odd name makes the handler harder to read and to compare with the other error handlers now being tidied. The handler should read consistently. Its behaviour, error message text and logging call must stay exactly as they are.

Right now the catch in this method binds the exception as `tniException` and uses it everywhere. It checks `StackTrace` for ":line", takes the text after that match (index + 6) into `lcLinenumber`, and builds `loVelmera.gcErrormessage` with the "01~Error Description : " prefix. It closes `gcConn` if it is open, calls `WriteToErrorLog("getslipbook", ...)` and returns null. I don't know why the name is `tniException`. It looks like a parameter-style prefix, which is misleading on a local, so I'm renaming it to `loException`. That fits `lcLinenumber` and `loDatatable` in the same method, and matches the renames of `linenumbr`, `lnIndex` and `z` in the sibling handlers.

I'm keeping this a pure rename. The sibling files also drop `Conversion.Val` wrappers and two redundant `Convert.ToString` calls. Here the `Substring` result is already assigned straight to the string, and the `== true` comparison is odd but harmless. I leave it alone so the change stays mechanical and easy to review. Every reference to `tniException` in the block has to change together, or the code won't compile. The compiler is the main check here. A test worth keeping would force an exception in the method and assert that it returns null and that `gcErrormessage` still starts with "01~Error Description : " and contains "Line No : ". That pins down that the logged output is unchanged.